The app's lazy singleton locks on an object that the App class itself never declares, so it depends on some other part of the class supplying it. There is also no single shared default animation length. Pages have to repeat their own values, and the timings can drift apart.

The Instance getter on App is a lazy singleton guarded by syncRoot. Its doc comment says the lock object must be declared in another part of this partial class, and this file declares none. I'd rather the guard live next to the static instance it protects, as a static readonly object. I still need to check the other partial parts for an existing syncRoot, because two declarations would not compile. A test should pin down that repeated reads of Instance return the same object.

I also want one app-wide default animation length in App, as a public const. It is a uint because Xamarin.Forms animation lengths are uint. It is set to 250 ms, the same as MoonSlidePanel's, so new animations match it. MoonSlidePanel and any other place with a hardcoded 250 probably should refer to the constant, which needs a look. A test can assert the value.